In the snowboard movement code, the value returned by the chain-score banking call goes into a local named `scoreId` and is then passed to `IncreaseBoostLevel`. The name suggests an identifier, not an amount, so the landing logic is misleading. The variable should be named for what it represents, with no change in behaviour.

In two landing paths of MovementSnowboard, the integer from `ScoreManager.BankChainScore()` is held in a local called `scoreId`. The code checks whether it is greater than zero and, if so, feeds it to `IncreaseBoostLevel`. In the second path, when it is not positive, it falls back to the `giveBoostOnLand` branch. Because the value scales the boost level, it behaves like a chain multiplier or count, not an ID. Readers could easily assume it indexes something. I rename it to `chainMultiplier` in both places.

This is a pure rename. The `> 0` condition, the call order, `Landing()` and the `giveBoostOnLand` fallback all stay as they are. I am not changing the return type or the name of `BankChainScore` itself, since that would reach into ScoreManager and its other callers. Similar unclear locals elsewhere, such as `vel` in ThrowObject and `httl` in MenuPage, get the same treatment in this pass. No new test is needed beyond confirming that the boost still increases after a scored chain landing.